Two saving bugs in the turntable editor. After deleting a wheel, the remembered selection points at the wrong wheel on the next launch. Also, saving a new or edited wheel always stores it with repeat draws allowed, ignoring the user's choice. Both the selected wheel and the repeat-draw choice should persist correctly.

In the delete path, the code works out the corrected `currSelectIndex`: it may reset it to 0, and if the deleted `index` is below it, it decrements it. Then it writes `index`, the deleted slot, to PlayerPrefs under "currSelectIndex" instead of the corrected value. The stored selection then disagrees with the in-memory one, and after `RemoveAt(index)` it can point at the wrong entry or past the end of the list. The fix is to persist `currSelectIndex` itself. I keep the adjustment logic as it is, because only the value written is wrong.

In both save branches, the add path and the edit path, `PlayerModelData.IsReGet` is hard-coded to "1". This file already has an `enableReGet` boolean, probably driven by the repeat-draw toggle, so I map it to "1" or "0" in both places and keep the existing string format. A test should delete an entry before, at and after the current selection, then check the stored index. It should also save a wheel with the toggle off and confirm `IsReGet` is "0".